Picking a different account in the portfolio table has the wrong effect. A table meant to show one account does not switch to the newly chosen account, while a table of all accounts reacts as if it should narrow to one. The one-account table should follow the selection, and the all-accounts table should keep showing every account.

Right now `ForceNotification` returns at once whenever `PortfolioTableType` is not `AllPortfolios`. So a one-account table never rebinds to the new name, and only the all-accounts table goes on to switch listeners and reload. The property getter near it has the same inverted check: it returns an empty string for every table except the all-accounts one. That is backwards. A table of all accounts has no single portfolio to report or switch to, so it is the one that should bail out early or yield "". I am flipping both comparisons to `==` rather than changing the callers or the table types, because the early-return structure is already right and only the condition is wrong. I am also rewording the comment before the `ForceNotification(portf_selected)` call so it describes the corrected early return.

One path is unaffected. When the new name equals `allPortfolios[0]`, `ForceNotification` still returns early, the old listeners stay, and no rows reload, as that comment already says. Whether that path behaves correctly needs its own look and a decision on whether to address it separately.

Tests should check three things. A one-account table given a new name reloads its rows for that account. An all-accounts table is left untouched. The getter returns "" for the all-accounts table and a non-empty value for a one-account table.